The invoice list form is out of step with the invoice grid's column names. The date-range filter looks for a "tarih" column, so it never applies. The column-sizing routine asks for "unvan", while the other columns it sizes use upper-case names such as FAT_TARIH and TOPLAM. The form should filter by invoice date and size the title column correctly. It should also build against the e-invoice service reference as a namespace, and it should stop keeping a logger field of its own.

Right now the filter code checks dgvFaturalar.SutunVarmi("tarih") and reads its two date pickers through GetTarihHucreDeger("tarih", ...). dgvHucreBoyutlandir already sizes FAT_TARIH, TOPLAM and KDV by their upper-case names, but it looks up the title column as "unvan". The other forms now use FAT_TARIH and UNVAN, for example the mail-detail classes in the e-invoice and e-waybill forms, so the grid probably carries those names too. If so, the date check always comes back false and the date range is silently skipped. The lowercase lookup for the title width may fail as well.

The fix is to use the names the grid actually has, FAT_TARIH and UNVAN, everywhere. I don't want to add aliases or make the lookups case-insensitive. The names are fixed and the rest of the method already uses the upper-case form. The same-named classes, such as PdfEfaturaCokluIndirme, are still nested in the new forms, so they don't collide across namespaces.

Two smaller things go with this. Csharp_Elnovan_Muhasebe.EFaturaApiWS is now imported as a namespace with a plain using, the same way the other new forms import their service references. I also drop the public static logNesnesi field from this form, and I still need to check that nothing outside the form refers to Faturafrm.logNesnesi. A test should load the grid with a FAT_TARIH column, set both date pickers, and confirm that the search applies that range. It should also confirm that UNVAN gets a width of 153 without an exception.